Converting a GeneXusType to its eDBType or to its display message reads clumsily today. Callers have to go through the helper class as static calls. They should be able to call these conversions directly on a GeneXusType value, so call sites read naturally. Existing callers must keep working.

GeneXusTypeToEDBType and GeneXusTypeToMessage are plain public static methods in a static helpers class. They take a GeneXusType and switch on it. Integer and Real both map to NUMERIC and share the Numeric message, and unmapped types give MAX_TYPE or an empty string. The mapping logic is fine. The problem is only how callers reach it. I want to write gxType.GeneXusTypeToEDBType() at the call site. Adding `this` to the first parameter makes each method an extension method. The old static call form still compiles, so no caller breaks. I prefer this to adding separate wrapper methods, which would duplicate the switch, and to moving the logic onto the enum, which a C# enum cannot hold.

An extension method has to live in a non-generic static class. That holds as long as this helpers class is static, which it probably is, but I'll check. Callers need the Jalnora.GXplorer.Common.Helpers namespace in scope to use the extension syntax. Other files are changing alongside this one. In one of them, eDBType now comes from Jalnora.Elderen.Common and ParameterAccess uses PARM_IN and PARM_OUT, so I should check which eDBType this helper returns. A test should pin down both call forms, the shared NUMERIC result for Integer and Real, and the MAX_TYPE and empty-string fallbacks.